Reinitialising the weather a second time in the same session breaks. The earlier asset bundle stays loaded, so a repeated InitWeather from the same bundle does not complete cleanly. An effect asset that fails to load throws a null reference instead of being skipped. Repeated weather initialisation should work reliably, and a missing haze or weather effect should be tolerated.

When a new weather list comes in, the init path sets isLoadOk to false, but it leaves the previous `bundle` in place. Unity does not let the same AssetBundle be loaded twice. A second InitWeather pointing at the same file probably fails, and the download-completed callback never fires again. I will unload the old bundle with Unload(false) and clear it before starting, so that any effects already instantiated stay alive. The cancel path calls StopCoroutine(loadWeatherHandler()). That builds a fresh enumerator and does not stop the coroutine that is actually running. I will switch it to StopAllCoroutines, which is blunt but reliable here.

In getEffect, `request.asset` can be null when a name is not in the bundle. After that, `eff.GetComponent` throws. I will return null there. The haze code then has to check for null and return early before Instantiate. Haze type 3 is a likely case where the asset is missing.

The test should call ShowHazeEffect with a missing type. It should also call InitWeather three times, including once on the same bundle again, and expect exactly three ISARWeatherDataDownloadCompleted callbacks.